When the data are read again (for example after a file change or a repeated read), the day list always jumps back to the first day. The grids and the info panel then show the first day's data instead of the day the user had chosen. The chosen day should stay selected, and its data should be shown.

After a read, the code that fills the form selects `listaDob.Rows[0]`. It calls `wpiszInfo` with row 0's cell 4 and `wpiszDane(0)`. On a repeated read this throws away the user's choice. I want to use `listaDob.CurrentRow` instead: select its first cell and the row, and pass its cell 4 and its `Index` on. On a first read, the current row is probably row 0 anyway. Still, I should check that `CurrentRow` cannot be null when `RowCount > 0`, for instance after the grid is refilled.

A repeated read also happens from the deleted-file path. There, Mono still raises watcher events for our own deletions, so the user is asked a second time. I'll set the `wZmianie` latch during that handling, clear it just before calling `zmianaPliku`, and clear it in `finally`. The test picks a non-first day, reads again, and asserts that the product grid still lists that day's items (CUKIER 1KG, EKSPRES DO KAWY, KAWA ZIARNISTA 1KG) and that `poleInfo` shows "1/0002 (11.01.2016r, g. 09:30)".